When a user uploads a ZIP of WireGuard .conf files, every entry is read into memory in full, however large it unpacks. The upload should fail with a clear German error if the combined unpacked content goes past 10 MB, so an oversized archive cannot exhaust server memory.

Today the import loop in WireGuardController opens each .conf entry from the archive and calls ReadToEndAsync. That pulls the whole decompressed text into a string before anything is checked. A small upload can therefore expand into a very large amount of memory. Any limit on the upload size only covers the compressed bytes, not what the entries unpack to. I can't rely on the entry's declared length, because that value comes from the archive itself. So I'll read each entry in 8192-char chunks through ReadAsync into a StringBuilder. A running totalChars counter sits outside the foreach, so the cap applies to all entries together rather than to each one.

As soon as the total passes 10 * 1024 * 1024, I return the same Json shape the endpoint already uses for errors: success false, plus an alert-danger div saying the unpacked content is over 10 MB. Reading stops at that point instead of after the whole entry. The count is in characters, not bytes, which is close enough for text config files. A test should pin down two cases: an entry just under the cap still imports, and a small archive whose entries together unpack past the cap returns the error.